In the trailers dialog (ReboquesDialog), the button for adding a trailer is labelled only "Adicionar". That label does not say what gets added, and it is easy to confuse with other "Adicionar" buttons elsewhere in the app, such as the one in the route dialog. The button should clearly read as adding a trailer and hint that a picker window opens. The list and the "Remover" button must still fit neatly in the dialog.

Right now ReboquesDialog places a ListBox 280 wide at x=20 and two 128-wide buttons at x=312. The buttons are "Adicionar", which opens the vehicle picker, and "Remover". The bare "Adicionar" is too generic. I want "Adicionar reboque…", and the ellipsis signals that another window opens. That text will not fit in 128 pixels. I won't shrink the font or wrap the text. I'll take 30 pixels from the list, making it 250 wide, and move both buttons to x=282 at 158 wide. Their right edge stays at 440, so the dialog's overall width and the controls below don't need to move. I'll widen "Remover" to match so the two buttons stay aligned as a column. Delete-key removal and the click handlers stay as they are.

Tests find buttons by their text, so the trailer test in TelasTests has to click "Adicionar reboque…" instead of "Adicionar". It should still check that adding the same plate twice shows "Esse reboque já foi adicionado.".